In ClutchScript, the private field that holds the FallDown component of the platform the player grabs is called `z`. That name tells a reader nothing, and the comment beside it is needed just to explain it. The field should get a descriptive name so the clutch logic is easier to follow and maintain. Behaviour must stay exactly the same.

ClutchScript keeps a private FallDown reference named `z`. In the collision handling, once the FixedJoint2D is enabled and the other object's name matches one of the three dotted surface prefabs, the script fetches that object's FallDown component into `z`, enables it, and sets `cl` to false. The one-letter name hides what the field is for, while the other fields (`move_scr`, `self_fj2d`, `rb2d`) use snake_case names that say what they hold. I will rename it to `fall_down` to match that style. A more invasive cleanup, such as dropping the field for a local variable, would change more than a pure readability fix needs.

The field is private, so only this file can use it. I'll change the declaration and every use inside the class, which are the assignment and the `enabled = true` call. A pure rename changes no behaviour. As a check, grabbing a dotted surface should still enable its FallDown. The existing lack of a null check on GetComponent stays as it is.